The battle test that enters a stage, fights it and reports it only checks loosely what drops the begin reply brings. The server draws drops at random from the stage's goods, so the test can only assert that whatever kits appear belong to a known set. That allows an empty drop list or extra entries to pass. The fight should run with a single fixed drop, and the test should assert exactly that one kit is waiting.

Right now the test sends request 10028 for copy 101 through NetManager.Instance.SendHttp itself. In the reply handler it overwrites battleRandomSeed, displayRandomSeed and seed with 1, because some random draws lose the first wave. Then it hands the reply to the page's BattleBeginDone handler. The drops in the reply are left as the server drew them. So the assertion in AStageIsEnteredFromItsScreenFoughtAndReported can only say that every key in DropData._dropKit is 2006 or 4001. An empty dictionary satisfies Assert.All vacuously, so the check never proves that a drop became a kit at all.

The reply handler already pins the seeds, and that is the natural place to pin the drops too. I'll replace seeds.drops with a list holding one CopyDropItem, goodsId 4001 and goodsNum 1. Then the assertion can be exact: Assert.Single on _dropKit, with its key equal to 4001. I'm keeping 4001 because it already appears among the goods the current test accepts. One drop keeps the fight close to a real one without the randomness.

A few things need a look. The drops field has to take a List of CopyDropItem, and CopyDropItem has to expose goodsId and goodsNum as settable members. _dropKit is presumably keyed by goods id, which the existing assertion over its Keys already assumes. A single item also means the later report and state checks run with one known drop. If they were loose about drops before, they should still hold. I'll update the comment next to the seeds so it says drops are fixed as well.